Localized UI text is looked up through several different entry points on the Localization class. The team description popup uses Localization.C, the control info popup uses GetByKey, and the HUD uses GetString. A reader cannot tell whether these behave the same way. That makes call sites inconsistent and harder to maintain. All UI code should resolve keys through a single lookup method, Localization.Localize. Text that is already displayed should keep coming out the same.

In ApplyConfig, TeamDescriptionPopup fills its labels by passing config keys through Localization.C. That covers the team name, the description and the team bonus, plus each unit's name, type and description. Other screens do the same job with other names. ControllInfoPopup calls GetByKey for the name and description keys. HUD calls GetString for the skip popup text, the your-turn splash with the "lbl_Round" prefix, and the "const_Submit" timer text. The real need is one consistent lookup call. C is the least readable of the three names, and probably only an abbreviation.

I'll switch every call in this popup to Localization.Localize, matching what the other callers move to, rather than keep C and route the others through it. A descriptive name reads better at each call site. I still need to confirm that Localize resolves keys the way C did, including what it returns for a missing or empty key. That matters most here because the labels' text feeds the layout. The vertical stacking uses NGUIMath.CalculateAbsoluteWidgetBounds on the description label and the bonus label's parent, so a different fallback string would change heights and shift the blocks below. Nothing else in ApplyConfig changes. The texture loading, the atlas split on ':', and the positions stay as they are.

After this, other callers of C, GetByKey and GetString probably remain in the wider project. I need to find them before those methods can be removed or deprecated. A test should check that, for a known key and for a missing key, Localize returns what C used to return. A popup-level check should confirm that the labels show the same strings after ApplyConfig with a sample TeamConfig.